Three sign-in problems need fixing. After signing in with Apple, Home can appear with the loading popup still over it, and a repeat Apple sign-in that returns the e-mail should also go cleanly to Home. If a user types an e-mail that belongs to a Google, Facebook or Apple account and closes the offer, "Iniciar Sesión" on LoginPage stops responding. A phone number entered while activating one account can be saved into the next user's record when that user logs in. Each sign-in should end on a clean Home screen with correct data.

In the Apple flow, when `EmailIsSocialVelnobex` reports an Apple account, the code removes `loader` and only then calls `LoginApple`. The later path that calls `UpdatePhone`, runs `Methods.SaveClient` and pushes `Views.Redesign.Home` never removes that loader. So whether the loader is gone when Home appears depends on which branch ran. When Apple gives no e-mail, the early removal is skipped and the popup probably stays over Home. I'll move the single removal to just before pushing Home and drop the early one, so both branches share one removal point. Removing it twice would probably throw. For the same reason, the page in another file that removes its own loader should first check whether the loader is still in `PopupStack`.

In the e-mail check, `LoginCompleteEvent` fires only inside the `option == LOGIN` branch for Google, Facebook and Apple. When the user closes the dialog instead, nothing tells the page that login has finished. That probably leaves LoginPage's button locked. The event should fire however the dialog closes, while the social login command still runs only when the user picks it.

In `UpdatePhone`, `celular` takes `Telefono` whenever it is non-empty, and `Telefono` is never cleared. A number typed during one account's activation therefore survives into a later login and overwrites that user's phone. I'll clear `Telefono` once `cuentaCliente` is built, after its value has been read.

The tests should cover three things. First, a repeat Apple sign-in with and without an e-mail ends on Home with no loader and no UI-loop errors. Second, after closing the social offer, e-mail and password login still works. Third, after activating another account with a phone, a normal login leaves the user's own `celular` unchanged both on the server and locally.